The acquisition-mode value for pulse-serial images is misspelled "PluseSerial". The image list therefore labels pulse-serial images with the misspelled name, while the incoming value it matches on is spelled correctly. I want the name spelled correctly everywhere so the labels and any comparisons agree.

In the image list's switch on the acquisition mode, the "PulseSerial" case is spelled correctly, but it assigns AcquisitionMode.PluseSerial.ToString(). The item's AcquisitionMode string ends up as "PluseSerial", and anything that compares it against the correct spelling will miss. I could special-case the string here. Renaming the enum member is cleaner, because then ToString yields the right text for every caller. That rename touches the enum definition and every other reference to PluseSerial, and the build will catch any I miss. Strings that are compared against or stored with the old spelling won't fail the build, so those still need a look.

While I'm in this file I'm also dropping the usings for Api.Modality.Xray and Infrastructure.Interface, which the file probably doesn't need. A compile will confirm that. A test should check that a "PulseSerial" input gives the AcquisitionMode "PulseSerial", and that the Tomo and default (Normal) cases don't change.